The coin gift on a level-up card is computed from the player's current level, not the level the card is for. A preview of an upcoming level therefore shows a different amount than reaching that level pays. The card should show the coins that level actually pays.

In the branch where a level gives coins (any level where `level % 3` is not 0), the amount is `Mathf.CeilToInt` of `GameState.Get().actualLevel` times `BundleManager.GetGoldFactorForLevelUpRewardAfter50()`. The diamond branch and the check that picks it already use `level`, the level whose card is being built. So the coin amount depends on where the player stands today. A preview of a future level, like the HUD's level button, shows a number the player never receives. I will base the coins on `level` instead. That keeps the whole gift a function of the shown level and matches what the comment describes, so the comment should also say "shown level". The rounding up stays as it is.

A test should open the HUD's preview of the next level and read the non-empty gift amount from its card. It should then level up and assert that the coin balance rose by exactly the previewed amount. The level-up screen's close event should still be raised.